The NSE F&O portfolio code here still sets segment and instrument type through the portfolio object's LorvaDex-named message header. The portfolio type now uses a ticker-plant header name, so this file must follow to keep building and stay consistent with other portfolio builders.

This code fills `lstPortFolio` for an NSE F&O request. It sets the header's `m_nSegmentId` to 4 (commented as NSE FAO) and `m_nInstrumentType` to 2, then fills the symbol, contract type and instrument bytes. The header is reached through `m_objLorvaDexMsgHeader`. The portfolio info's header is moving to `m_objTickerPlantMsgHeader`, and the NSE, MCX, MCXSE, NCDEX, LME and commodity/financial portfolio builders elsewhere are switching to that name. Left alone, this line would no longer compile against the portfolio type. A plain global find-and-replace is risky: the ticker data info reads its header the opposite way, through `m_objLorvaDexMsgHeader`. So I only touch portfolio objects.

I keep the literal 4 and 2 rather than swapping in `CCommonConstants` enums like the NSE, MCX, MCXSE and NCDEX builders. Checking that they match would widen a rename into a behaviour question. A test should pin that the request built here still carries segment 4, instrument type 2, and the same symbol and instrument bytes.